Creating a customer quotation is unreliable. A quotation can be saved and committed yet the caller still gets a BadRequest if something fails while the saved order is read back. Auto document numbering locks with a token that is never set, and the next-number update checks the wrong result. One helper silently swallows exceptions, so failed steps look like success. The sales and sales-return account columns read from the stock view have no names, and blank accounts come back as empty strings. The outcome should be: correct success or failure reporting, working numbering, real errors, and usable account values.

Right now the handler opens a transaction, runs validation and the inserts, commits, and then calls GetCreatedOrder on the connection. All of that except opening the transaction sits in one try block. The catch always calls RollbackAsync and returns BadRequest. So if the read-back after the commit throws, the catch tries to roll back a transaction that is already committed. That rollback probably throws in turn. Either way the client is told the quotation failed when the header, lines and lock changes are already saved. I will record a committed flag right after CommitAsync. The catch will roll back and return BadRequest only while that flag is false. Once the commit has succeeded, the catch returns Ok with the quotation ID and the "Quotation created successfully!" message. I am choosing this over moving GetCreatedOrder out of the try. That keeps one exit path and makes sure a failure after commit never reaches the rollback. It also never reports the write as failed.

In the numbering branch, DoAutoDocumentNumberLock is called with LockingToken, but nothing in that path assigns it first. The lock and the later DoUpdateNextAutoNumberByLock would both key on whatever default value it holds, so they could collide with other requests or match nothing. I will generate a fresh Guid string just before taking the lock. The same value then flows into the update. There is also a real bug after the document number is fetched. The code checks response.Result instead of responseDocumentNum.Result. That means whether the next number gets advanced depends on an unrelated object. I will test the result that was actually just returned.

Further down, a helper catches Exception and does nothing with it, so a failed insert is silently treated as done. I will rethrow it. The exception then reaches the handler's catch while the commit has not yet run, so the transaction is rolled back and a BadRequest is returned. The unused ex variable is harmless for now. The same rethrow means exceptions from that helper now reach callers that used to see none. It is worth checking whether any other caller relied on that.

The stock lookup selects ISNULL(AccountNoSales,'') and ISNULL(AccountNoSalesReturn,'') without aliases. The dynamic row from QueryFirstOrDefaultAsync therefore has no usable names for those two columns. Code that reads stockInfo.AccountNoSales will not get the value. I will alias both columns and wrap each in NULLIF(...,''), so a blank account comes through as null rather than an empty string. That is probably what the detail insert expects when an item has no account configured. It is worth checking how the later code treats null for those fields.

Tests should cover several things. The read-back after the commit throws: the result is Ok with the quotation ID and no rollback is attempted. A failure before the commit: it is rolled back and returns BadRequest. Two concurrent creates: they use different lock tokens and the next number advances. When the document number result is false, the next number is not updated. A helper insert failure: it surfaces as a BadRequest with nothing persisted. A stock item with blank accounts: its account fields come through as null, not empty strings.